In CalcPower, the list of per-weapon upgrade configs is named `ics`, which says nothing about what it holds. That makes the power formula hard to read and check. I want a clear, descriptive name there, with the calculation's behaviour left exactly as it is.

CalcPower builds a list of UpgradeConfig, one per weapon. For each weapon it uses the next level when the matching `next` flag is set, caps that at `max_level`, and looks up the entry through GetUpgradeInfo. It then weights `arrow_atk` from entries 1 through 4 by 0.5, 0.2, 0.2 and 0.05. The result is 10 times entry 0's `base_atk` multiplied by that weighted sum. The local holding those entries is called `ics`, an unclear name that makes the indexed formula harder to audit. Renaming it to `upgrades` says what the list contains.

The rename is purely local: the declaration, the Add call and the five indexed reads. Nothing outside the method is affected. The indexing still assumes at least five weapons, and I am leaving that unchanged. A test should confirm CalcPower returns the same value for a fixed weapon list and `next` flags as it did before.